Methods and members that return or hold lists use the unclear "Lanrerel" naming, for example GetLanrerel_ComposeReviewBy on ComposeModule and the Lanrerel_DailyMission-style properties. Callers have to use these names, and nobody can tell from them what comes back. The project-wide API should use plain "List" naming instead, so call sites read naturally.

ComposeModule has two GetLanrerel_ComposeReviewBy overloads. One takes an eComposeType and returns that page's recipes. The other takes a ComposeResult.ResourceObj and returns the owned equipment to choose from. IsRedDotBy calls the first. The prefix is unclear and says nothing that "List" would not say better. Other modules follow the same pattern: mission pages, mission rewards, the daily mission module's lists, and library records. I'm renaming them to the List_ form. This is a pure rename, so behaviour is unchanged, and every caller has to change at the same time or the build breaks.

This test in the backpack suite calls GetLanrerel_ComposeReviewBy(eComposeType.RoleTransfer), so I update it to the new name. Its assertions stay as they are: one RoleTransfer review that can be composed, and the red dot rules. Compose_MainUI's fields and setters, CeremonyTests, MissionTests and RoleLibraryTests need the same rename. Local names such as _lanrerel and parameters like iLanrerel_ComposeReview can stay for now because they are not public. The existing tests passing after the rename is the check.